When enemy 057 is hit by a wall attack, frozen, or caught by suction while winding up its thunder magic, it does not abort the attack. It keeps waiting for a cast animation that never comes, because the damage state has taken over. Such an interruption should end the attack cleanly, and the enemy should then escape, so it never gets stuck.

In ActionAttack2Magic, the wind-up loop checks m_Enemy.m_WallAttacked, FreezeCount and SuctionCount. On a hit it records stoppedThunder, clears STATE_MAGIC_CAST and sets STATE_DAMAGE, then falls through and keeps looping while it waits for the cast animation. Because the animator has been pushed into damage and the cast flag is off, the cast state is probably never entered, so the loop has nothing to wait for. I want an interruption inside this loop to leave the coroutine entirely.

I don't want a plain break. Control would drop into the cast and thunder section, which expects the cast animation. Instead I'll first run CheckFreeze so the freeze or suction hold finishes. Then I'll run the existing ActionRiseFadeOut(ATK02_WAIT5) escape and yield break. Interruptions during the cast phase keep their current behaviour, where stoppedThunder suppresses the thunder line. The comments on the flag and on the loop need rewording to match.

A test should interrupt during wind-up with each of the three triggers. It should confirm no thunder spawns, the enemy waits out the freeze and then fades out, and it doesn't hang.